The data-access layer names the system-option categories inconsistently. This file uses TREATMENT_TABLE, MEMBER_ARCHIVE_LEVEL and OPERATE_PERIOD. Other classes use MachineOption or the Purview.Core SynodexAttribute.SystemOption values. These names do not line up with one shared option enumeration, so the layer is hard to build and maintain. All table, member-level, period, desk-class and machine lookups should go through one consistent set of category names. The queries must keep selecting the same systemoption rows they select today, so table status, checkout, member rebates and period detection behave exactly as before.

Almost every query in this class builds SQL by concatenating an integer cast of an Eoption member into the text. The filter is usually `a.optionid = (int)Eoption.TREATMENT_TABLE`, which limits systemoption rows to the table category. The rebate and member lookups use MEMBER_ARCHIVE_LEVEL for member levels. GetTableInfo filters on OPERATE_PERIOD, and the period-of-day lookup loads period rows through GetSystemOptionByOptionId(OPERATE_PERIOD). These are all category ids. The SQL only ever sees the number, but the C# names have to resolve against the one enumeration the layer shares.

The naming has drifted. The subscribe class reaches into SynodexAttribute.SystemOption (Desk, Period, SubscribeDeskType), which drags in the Purview.Core using. The machine lookups use Eoption.MachineOption. This class uses the long descriptive names. I want one vocabulary: Eoption.TABLE, MEMBERLEVEL, PERIOD, MACHINE and SUBSCRIBETYPE, next to the DESKCLASS member already used here. That lets the subscribe class drop the Purview.Core dependency.

I could keep the old members as aliases with the same values and leave this file alone. But then two names would mean the same category, which is the confusion I am trying to remove. Renaming every reference is mechanical and keeps each SQL string byte-for-byte the same apart from the cast target. Since the conversion is still `(int)` concatenated into the text, the generated SQL depends only on the numeric value.

That numeric value is the real risk. TABLE must carry the integer TREATMENT_TABLE had, MEMBERLEVEL the one MEMBER_ARCHIVE_LEVEL had, and PERIOD the one OPERATE_PERIOD had. If any differ, queries such as GetLastSaleIdByTableId or the checkout update that writes reserve6 will quietly match no rows. They will not throw. GetLastSaleIdByTableId would then return "", and the member rebate would fall back to 100. I need to check the enum definition against the optionid values stored in the database.

One sale query hardcodes `b.optionid = 10` instead of using an enum member. I should check whether 10 is the table category and whether it belongs under the new name too. The comment above the period lookup still says OPERATE_PERIOD and should probably follow the rename.

Several other files have to change with this one:
- The subscribe class moves to the Eoption names and drops the Purview.Core using.
- The machine lookups move from MachineOption to MACHINE.
- Etableinfostate (LOCK, CONSUME) and Emenuitemstate (CANCEL, NEW, DOWN, UP, DELETE) need a definition in the DAL namespace, because this class leans on them heavily.
- The printer code reads the hotel name through the DAL setting accessor rather than the CommonLib helper.

Those are probably part of the same untangling.

Tests should pin behaviour, not names. With a seeded systemoption table:
- A table row's reserve6 is written at checkout and read back by GetLastSaleIdByTableId and GetLastConsumeByTableid.
- A member's level resolves to its reserve1 rebate, and a member with no matching level gets 100 with an empty level.
- GetTableInfo joins table and period names.
- The period lookup picks the period whose reserve1 to reserve2 window contains the current time of day.

If any of these returns empty after the rename, an enum value has shifted.